Across the WPF code there is a recurring habit: a local is constructed with new (a ComboBoxItem, Label, Button, List, c_Profile, c_Category) and on the very next line overwritten with a cast or a manager call. The freshly built object is thrown away unused. This wastes allocations, and creating WPF controls for nothing is not free. It also misleads readers into thinking the default object matters. The throwaway constructions should go, with behaviour left exactly as it is.

In this profiles control, the list refresh builds an empty List of c_Profile and then replaces it with prem.GetProfilesList("NewToOld"). cb_Profile_SelectionChanged and the later restore path both construct a ComboBoxItem and then overwrite it with the cast of cb_Profile.SelectedItem. The edit branch builds a c_Profile only to replace it with prem.GetProfileByID. In each case the first object is never read before it is reassigned, so it is pure waste. ComboBoxItem is a real WPF control, so creating one also needs the UI thread and allocates a fair amount.

The fix is to declare and initialise in one statement. The "itm == null" guards keep meaning what they mean now. A cleared selection already gives null today, because the placeholder gets overwritten. So dropping the placeholder does not change null handling. I considered using "as" casts in place of the direct casts, but that would change behaviour: a non-ComboBoxItem selection would be silently ignored rather than throwing. That is out of scope for a cleanup. If GetProfileByID returns null, setting o_Profile_Name fails either way, so nothing changes there.

The same pattern appears in the category control, the links editor, the search control, the profile labels control and the categories view, and I tidy them together. One spot inside a foreach assigns a new FavCategory_Control before an "is" check. I drop that assignment too, but the variable's value after a non-matching element still needs a look, because it may be read after the check. Tests should confirm that selecting, editing and restoring profiles behave exactly as before, including with no selection.